The raid side of the game has nothing to load yet. The startup content only builds the menu-side prefabs: weapons, merchants, the level buildings and the fade layer. The gameplay scene needs a floor chunk, rooms, the player, enemies, doors, drops, lights, decals and HUD pieces before a raid can start. The level-type buildings also lack room-count, room-size and ceiling-height ranges, so a floor cannot be generated from them. A raid should load end to end with placeholder content.

Right now the startup registration calls the weapon, merchant and building helpers, then registers the fade-to-black layer, and that is all. Each level-type building sets music, ambience, tilesheet indexes and light colours, but it never sets minNumOfRooms, maxNumOfRooms, minRoomSize, maxRoomSize, minCeilingHeight or maxCeilingHeight. The floor generator probably reads those ranges. If they stay at their defaults it probably builds no rooms or rooms with zero size. I will give every level type the same modest ranges: 3 to 5 rooms, room size 12 to 20, ceiling height 6 to 10. Those numbers are enough to get a playable floor, and they can be tuned per type later.

The raid content is large: chunk, room, decals, effects, lights, world objects, projectiles, drops, doors, player, enemies and chests. I will put all of it in its own static class instead of growing this file, and call its Register at the end of the existing sequence. That way the fade layer and weapons exist before anything that might depend on them. The gameplay content needs its own weapon prefabs, so rather than duplicate the builder I will make Weapon public and reuse it. I should check that registering a prefab path twice is harmless, or make sure no path is used by both registrations. A test should load the gameplay scene, check that the world, room and player prefabs resolve, and check that a level type yields a room count between the minimum and maximum.